The results tests and the planner tests each build the same test floor by hand: a 400x300 bitmap at 10 px per metre with a wall at x = 200, made active at zoom 1 and scrolled home. Both copies must be kept in sync whenever the floor setup changes. The floor should be defined once and shared by both test classes.

Today the NewFloor helper in the results tests builds a ProjectFloor with a 400x300 bitmap and sets dimension_ppm to 10. It adds an Obstruction from (200,0) to (200,300), adds the floor to floorsDB, and calls FloorControl.NewFloor with "R" plus the floor count. Then it sets Box.Zoom to 1 and resets AutoScrollPosition. The planner tests do the same with the prefix "T". Apart from the prefix, the floor setup is the same, so the two helpers can drift apart.

Both test classes already use the UiForm fixture, so I am adding a static helper there that takes the prefix and returns the floor. In that helper I use form.displayPannel for zoom and scroll, because the tests' Box shorthand probably isn't reachable from the fixture; I should check that Box refers to that same panel. The results helper keeps its own SetRibbonEnabled call and AP placement. The planner tests can assert that the returned floor's ap_layer is form.ap_drawing. The existing tests already exercise this, and they should still pass unchanged.